The irregular-section worksheet form, like the other worksheet forms, downcasts almost every time it touches its data. Each read of the current element casts it to IrregularWorksheetElement, the form model is cast to FlowMasterFormModel before a child form is opened, and the constructor casts its model to reach the help file. The casts hide what type each member really holds and make the code hard to read. A wrong type fails only at run time. The form should reach these members directly through their proper types. Reports, clipboard copy, rating table, rating curve and GVF profile behaviour must stay as they are.

The form reads IrregularElementEditorModel.CurrentElement dozens of times, and each read is wrapped in a cast to IrregularWorksheetElement. This happens in Print, OpenDetailedReportForm, the clipboard copy, the rating table and rating curve setup, the GVF profile chart, the format-changed handler, the section refresh and OpenIrregularSectionOptions. The same holds for m_formModel, which is cast to FlowMasterFormModel each time NewFlowMasterFormModel is called, and for the constructor's amodel, which is cast to SyrofenContainerControlModel only to read HelpFile. The casts carry no logic. They exist because the declared types are more general than what the form actually holds.

The fix belongs in the declarations. The editor model should expose the current element, and the base form should expose its form model, with the concrete types. The constructor's model parameter should likewise give HelpFile without a cast. Those changes sit in the shared editor-model and form base code and probably cover every shape's editor model, since the triangular, rectangular and ellipse forms need the same cleanup. Once those types are right, every cast here can go. I don't want a local typed helper property inside this one form. It would remove the noise here, but it would leave the unchecked runtime cast in place and would have to be copied into each sibling form. Fixing the declared types moves the check to compile time for all of them at once.

The rest is mechanical, but I have to keep expressions identical apart from the cast. The rating curve branch is where a slip is easiest. The solve-for mapping sends WaterSurfaceElevation and NormalDepth to themselves and adds them to columnInformationList. The plotted-column test groups WaterSurfaceElevation, NormalDepth and Velocity inside parentheses and ORs VelocityHead outside them. That grouping should survive as written even though it doesn't change the result. The final else casts the solve-for value to int, and only the element cast should disappear from it, not the int cast.

Behaviour should not change. The order of values added to columnInformationList and integerInformationList stays the same, because the setup forms read them by position. The Print and detailed-report guards still warn when Stations.Count is zero or less. Two locals in the section refresh, currentEle and irregularElement, read the same CurrentElement. I'll keep both for now rather than merge them, so this stays a pure type cleanup. The only thing that really goes away is the InvalidCastException that would have been thrown if a different element type reached this form. After the change, a mismatch like that should be caught when the code is built, assuming the editor model's declared type enforces it. That needs checking where the element is assigned.

The help-file line depends on amodel's declared type actually exposing HelpFile. I need to confirm the constructor parameter's type, or its base, provides it, and not just trust that it compiles. The m_formModel change likewise needs the base form's field to be typed as FlowMasterFormModel, or something that offers NewFlowMasterFormModel, for every worksheet form that uses it.

Tests should pin down a few things. The two information lists passed to the rating table and rating curve setup forms keep their contents and order. Each solve-for choice still yields the same solvingForMethod and plotted column. Print and OpenDetailedReportForm still show the warning for an element with no stations. The clipboard text still takes its friction method from the element. A build-level check that nothing in these forms casts CurrentElement or m_formModel any more would keep the cleanup from creeping back.